In the accounting data export for BTM, each payment row carries a customer ID and a customer GUID, and the two must come from the same Pastel mapping. Card refunds to a stay's guest already get the guest's ID and GUID together. Refund expenses (expense type 24) are booked against the venue's own account, and their rows do not reliably carry that account's mapped ID and GUID as a matching pair. The accounting package needs the right pair on every refund row, so refund expenses should show the active venue account's mapped ID and GUID.

The existing test covers one path only. It sets up a card refund (payment type 28, ShowRefund set) on reservation 2602 and contact 2603, and a mapping row for that reservation and contact with Pastel_InternalID 72 and a fresh GUID. It then checks that the payment row for transaction 2641 returns 72 with that same GUID. Nothing in it touches refund expenses, which are stored with an ExpenseTypeID instead of a PaymentTypeID and which belong to the venue's own account rather than to the guest.

My understanding of the gap is this. The query behind GetAccountingData1 probably resolves CustomerId for a type 24 expense from the venue account's mapping. The GUID, though, is probably taken from a different join, or not taken at all, so the pair can come from two different mappings or the GUID can be empty. The fix belongs in the server-side query or mapping code. For refund expenses, the ID and the GUID should both be read from the one SdlPastelMappings row keyed on the active venue's AccountID. I still need to check where the venue's account is looked up. The test relies on SdlCache.ActiveVenue, so the code very likely reads AccountID from there.

I'd rather not patch the GUID in afterwards with a separate lookup by Pastel_InternalID. Two mappings could share an internal ID across accounts, and then the GUID could come from the wrong row. Taking both fields from the same joined mapping row keeps them paired, which is what the test name promises. I also want the card-refund path to stay as it is, because it already keys on reservation and contact.

There are some edge cases. A stay can have both a guest mapping and a venue-account mapping at once, and the test deliberately uses the same reservation and contact for both transactions. So the expense must not fall back to the guest mapping just because a guest mapping exists. I also need to think about what happens with no active venue, or a venue with no mapping. The row should probably come back without a GUID rather than fail, but I'll check how the other callers handle a null ActiveVenue. Because the test sets a static cache value, it must reset it in a finally block. Otherwise it would leak into other tests that assume no active venue.

The test should insert a second mapping keyed only on AccountID 1, with Pastel_InternalID 71 and its own GUID. It should also insert a type 24 expense of 25 on the same export, reservation and contact. Then it asserts that transaction 2642 returns exactly (71, venue GUID), while transaction 2641 still returns (72, guest GUID). Asserting on the tuple keeps the check about pairing, not about each field on its own. I'll wrap the whole body in try/finally around SdlCache.ActiveVenue so the static state is always cleared.